The trim box written into output PDFs sits at a different distance from the top depending on which tool produced the file. Each tool uses its own margin value for it. The trim box should always use the same fold offset, so trimming lines up the same way across all outputs.

In this filler class the ExtendedPageDimensions trim box takes its width from PrintMarginLeft and its height from PrintMarginRight. Its Left is set to RegistrationSizeMm. Its Top is set to PrintMarginTop, and Bottom and Right are derived from Top and Left. The other tools do the same thing but pull Top from other helper values: PrintMarginTop, MarginVt, TrimBoxTop, cMarginesGora, PDF_IN_PAGE_T, AktFormatMargines_Top and Y_L_Przycinania. One rotated layout uses Y_L_Przycinania for Left instead. Because of this, the vertical placement of the trim box depends on which code path produced the file. I want all of them to read one value, FoldOffsetMm. That keeps a single source of truth, and I prefer it to trying to keep those separate fields equal.

Here only Top changes. Bottom keeps following Top, so the box height stays PrintMarginRight. In the rotated layout, Left becomes FoldOffsetMm and Top stays RegistrationOffsetMm. Two things still need a check: how FoldOffsetMm gets its value, and whether PrintMarginTop is still used anywhere else. A test should confirm that the TrimBox Top for each output equals FoldOffsetMm and that Bottom minus Top equals PrintMarginRight.